The countdown display in countingScript is hard to read. In UpdateDisabled, every lookup of the SpriteRenderer or of the counter's delayScript is written as a cast around a typeof-based GetComponent call, so each condition is buried under parentheses. The same noise appears in other scripts in the project. I want these lookups written in the ordinary typed form, so the sprite-switching logic can be read and maintained easily. The countdown must behave exactly as it does now.

UpdateDisabled enables the SpriteRenderer whenever delayScript.counting is true. It then picks a sprite from the counter's downTimer. Above 2 it shows one. Above 1 and at most 2 it shows two. Above 0 and at most 1 it shows three. At or below 0 it shows four. Every reference goes through a cast of GetComponent(typeof(...)), which is what makes the conditions so hard to scan.

The fix is to switch each call to the generic GetComponent<T>(). It returns the same component already typed, so the casts disappear and the behaviour stays identical. I could also cache the delayScript in a local variable, or rewrite the negated comparisons as direct ones. I am deliberately not doing either here. Keeping the negated conditions byte-for-byte as they are means the threshold logic, including the edges at exactly 2, 1 and 0, cannot shift. One subtle case still holds under the negated form: a NaN timer fails every `<=` and `>` test, so every negated check is true, each branch runs, and four wins. That stays as it is.

The same cleanup belongs in the other scripts, for example fadeParentScript's color copy and moveScript's component reads. moveScript also has redundant (double) casts on float comparisons. Since the values are already floats, those comparisons give the same result without the cast. A test should pin down the sprite chosen at downTimer values of 2.5, 2, 1.5, 1, 0.5, 0 and a negative value, and that enabled tracks counting.